On the gun selection menu, paging through rockets with the next and previous buttons shows a different rocket, but the choice does not stick. The stored rocket selection should follow the rocket on screen so the player's pick is what gets equipped.

In Selectguns, the rocket next and previous handlers loop over rocketarray and activate the entry matching rocketcount. Inside that branch, though, they call GunsSelection.selectGun(guncount), which looks like a copy-paste slip from the gun handlers. Paging rockets therefore re-applies the current gun and probably never writes the rocket choice. The fix is to call selectrockt(rocketcount) in both places. Reworking the handlers to share a helper is not needed; the one wrong call is the whole bug.

The menu test should pin the behaviour down directly. After specialclick and rocketnextbtn, "rocket1" should show and PlayerPrefs "selectrocket" should be 1. Then rocketpechybtn should bring back "rocket0". After that the existing checks still hold: a further next plus an explicit selectrockt 2 shows buyrocket and wrocket1 and hides primarypanel. The gamemanager streetrace change and the race test are separate.